Looking up a project or drawing category field, or a pick-list item, by name or value can return a match from some other category in the document rather than the one asked about. Lookups should only find entries that belong to the given category node.

The lookup runs SelectSingleNode on CategoryNode, but every query starts with "//". That makes it search the whole document, not the context node. So CategoryField, DrawingCategoryField or Item elements that sit under another category and carry the same @name or @value can be returned, and whichever comes first in the document wins. Pick-list items are matched on @value, and their values probably repeat across lists, so they are the most exposed. Dropping the leading "//" makes each query relative, so it matches only direct children of CategoryNode. I am not using ".//" because that would still reach nested descendants. I believe the fields and items are direct children, but the schema still needs a check.

The null check on CategoryNode and the separate ePickList if both stay as they are. The folder lookup in CreateFolder has the same kind of bug, matching a name at a depth from the root, and it is being fixed the same way. A test should put two categories, or two pick lists, in the document that share a field name or item value. It should then check that the lookup under the second one returns that one's own child and not the first one's.